Every event add and remove accessor for the XMLCheck events in the PMXMLX11 namespace ends its finally block with a stray empty statement: a second semicolon after the call that releases the monitor. It does no harm at runtime, but it is noise. It trips style analyzers and compiler warnings about possibly mistaken empty statements, and it makes readers wonder whether something was meant to follow. The wanted outcome is that these accessors read cleanly, with no empty statements, while locking, unlocking and event subscription behave exactly as they do now.

Each accessor for Finish, Jump, StartDataCheck, ListHide, ListShow and RequiredHelp, both the add form and the remove form, holds a lock on `this` while it updates the handler list. It then releases that lock in a finally block with `System.Threading.Monitor.Exit(this); ;`. The second semicolon is an empty statement. The compiler accepts it and it does nothing, so the accessors behave correctly today. The problem is purely the code's cleanliness: analyzers flag possible mistaken empty statements, and the doubled terminator looks like a leftover or a sign that a line was lost.

The fix is to drop the trailing semicolon in every one of these finally blocks, so each one holds only the single `Monitor.Exit(this)` call. I considered rewriting the accessors more thoroughly. I could switch to a `lock (this)` statement, or stop locking on `this` altogether, since the code seems to invite that. But either move changes the locking shape, and locking on the instance may be something callers rely on. That rewrite is a separate, riskier piece of work and deserves its own review. This task is limited to removing the noise, so I leave the Enter/Exit pairing and the lock target exactly as they are.

There are twelve occurrences, one in each add and remove accessor across the six events, and each has the same surrounding try/finally shape. The edit is mechanical, but I should scan the file for any remaining `; ;` so I don't miss an accessor, and I should leave the event-handler bookkeeping inside the try blocks alone. No other file needs to change, because nothing outside refers to the empty statements. I also want to confirm that the build still compiles cleanly and that the empty-statement warning, if the project reports it, no longer points at this file.

Because the runtime behavior does not change, a new test adds little beyond what existing tests already give. If there is coverage of event subscription, it should still show that adding and then removing a handler for each event leaves the object in the same state, and that the monitor is released after each call, so that a second thread can subscribe without blocking. Re-running those checks, or a quick subscribe and unsubscribe round trip per event, is enough to show that nothing moved.